The result screen that shows clear or failure, time, score, rank and the retry and exit buttons refers to every sprite by a bare number such as 5, 8 or 10. It also puts the bottom black band at a hard-coded y of 544. This makes the code hard to read, and an element is easy to mix up with another one. The band would also be in the wrong place if the screen size ever changed. The wanted result is that each element is named by what it is, and that positions follow the actual screen size, with the screen looking exactly the same as today.

Today the constructor, `SetRank`, `Get_Timealpha`/`Get_Scorealpha`, the layout method that switches on `game_stats`, the per-frame update, and the render code all index `result_spri`, `is_draw`, `show_scale`, `now_scale` and `Alpha` with literals. Only the comments say what each one means: 0 is the gray background, 1 and 10 are the two black bands, 4 and 5 are the clear and failed banners, 2 and 3 are the time and score labels, 6 and 7 are the rank parts, and 8 and 9 are the exit and retry buttons. The bottom band sits at `new Vector2(0.0f, 544.0f)` with center (0,1), so it is pinned to the bottom of a 544-high screen.

The class already has a `tex_list` enumeration whose member names match these roles: Gray_s, Black_s, Time_s, Score_s, Clear_s, Failed_s, Rankalpha_s, Rank_s, Exit_b, Retry_b and Black_s2. I will use `(int)tex_list.X` everywhere a literal index appears. A set of named constants would be the alternative, but the enum is the vocabulary the class already uses, and the neighbouring screens are moving the same way. The other result class now loops to `(int)SPRITE_LIST.MAX_SPRI` and tests `SPRITE_LIST.SLIDE_SPRI`. The title screen replaces 960 with `AppMain.rectScreen.Width` and its boss loops with `IGMAX`. For the band, `AppMain.rectScreen.Height` replaces 544, the same way the banners and labels already place themselves from `rectScreen`.

The key requirement is that nothing moves on screen. That depends on each enum member having exactly the old literal value, from Gray_s = 0 through Black_s2 = 10. I need to check the declaration order before I trust the swap. Exit_b must be 8 and Retry_b must be 9, because the update code drives `Slide_spri`'s scale and alpha from the element at index 8. It also matters that the band reuses `result_tex[1]`: it is built from `result_tex[(int)tex_list.Black_s]`, and the comment saying Term disposes that texture only once through the first loop must still hold.

The conditions that skip fading and scaling for the background and bands compare `i` against the same three indices, so they become comparisons against Gray_s, Black_s and Black_s2. The render code stays in its current shape. There is a loop over the low indices, then the band at Black_s2 is drawn explicitly, then a loop runs `for (int i = 3; i < 10; i++)`. I am leaving those loop bounds and the constructor's allocation sizes numeric for now, because only the element indices are in scope. They are a candidate for a follow-up once the enum has a proper count member, if it has one. The comment near the band still mentions y 544. That remains true on the current screen, but it now describes the result rather than a constant in the code.

There is one edge case in the band change. On a screen that is not 544 high, the band now follows the real bottom edge. But the gray background's 30×20 scale and the bands' 30×3 scale are still sized for a 960-wide screen. So full resolution independence is not part of this change, and nothing should suggest that it is.

A test should check that after construction every sprite's position, scale, texture coordinates and `is_draw` flag match the old values. It should do the same for both `game_stats` 1 and 2 after the layout call, including the button positions and the first-time-only scale setup. It should also check that `SetRank` still picks the same texture column for S through E. Finally, with the 544-high screen, the bottom band's y should come out as 544.